The service tests that catch EndpointTypeCollectionInvalidException use loop variables named `v` and `uri` that say nothing about what they hold. A `uri` is not a URI. Rename them so the exception-scanning logic reads correctly, with no change in behavior.

In the SetExecutor test's catch block, the code walks ex.EndpointTypeExceptions with an outer variable `v` and an inner variable `uri` over `v.Value`. It then compares `uri.Key` to endpointType and passes `uri.Value` into the TestResult. The inner items are key/value entries whose key is an endpoint type and whose value goes into the failure result. They are not URIs, so the name misleads anyone reading the loop. I'll rename the outer variable to endpointTypeExceptionPair and the inner one to endpointException.

This is a pure rename, so the control flow stays exactly as it is. The break still exits only the inner loop, and a match in a later group still overwrites an earlier one, as the existing comment says. I'm not restructuring that here. The Authentication, DataManipulation and FileTransfer tests use the same pattern, so I'll rename them the same way for consistency. Existing tests only need to keep passing; no new behavior needs pinning down.